Clients currently need separate service operations for computer local admin passwords and for managed domain account passwords, so every caller has to branch on what kind of identity it is handling. I'd like one get-password operation and one reset-password operation that take the identity type as a parameter and return the same response shape either way. An unknown identity type should come back as a clear service fault. Callers that only need forest names should be able to get them without the full supported-forest records. The service-behavior namespace should match the contract namespace, and a misspelled fault code needs fixing.

Right now the service class exposes GetAdminPassword and ResetAdminPassword for computers, and GetManagedAccountPassword and ResetManagedAccountPassword for managed domain accounts. Each pair has its own request and response types with slightly different field names. The computer response uses ComputerDN and KeyId, the account response uses DN and KeyID, and a reset returns either ComputerDN or AccountDN. A client that handles both kinds has to know which call to make and how to read each response. The contract interface is being extended with GetPassword, ResetPassword and GetSupportedForestNames, so the class has to implement them.

I'll write the new operations as thin dispatchers over the existing methods rather than duplicate their logic. GetPassword switches on rq.Type. For IdentityType.ComputerLocalAdmin it builds a GetAdminPasswordRequest and maps the result into a GetPasswordResponse: DN, Name, Password, ExpirationTime, KeyId and PasswordHistory. For IdentityType.ManagedDomainAccount it does the same through GetManagedAccountPassword. ResetPassword follows the same pattern and returns only the DN. Going through the existing public methods means forest validation, permission checks, event logging and fault handling keep working exactly as they do now. The alternative would be to move the shared body into private helpers, but that would touch far more code for no behavioral gain.

There are a few edge cases. rq.IsDeleted only makes sense for computers, so it maps to ComputerIsDeleted and is ignored for managed accounts, since their request has no such field. If the type matches neither case, the code falls out of the switch and throws a FaultException<ServiceFault> with IssueType.UnrecognizedIdentityType and the type's string as Details. That enum member probably still needs adding wherever IssueType lives. Faults raised inside the delegated calls pass through unchanged, which is what I want.

GetSupportedForestNames calls GetSupportedForests with a default request and projects ForestName into the response's ForestNames list. The contract describes it as names without credentials, and since it only copies names, nothing else leaks out whatever the default request loads. It relies on System.Linq for Select, so the using directives need a check, and the response type has to initialize ForestNames, or AddRange will throw.

Several small renames ride along. The ServiceBehavior namespace must equal the ServiceContract namespace on the interface, which is moving to the company schema URI. Otherwise the WSDL splits across two namespaces. IssueType.CannotUpserSupportedForest is a typo, and I'm correcting it to CannotUpsertSupportedForest. That requires the enum itself to change too, along with any client that matches on the name. The access-control setting read in the permission lookup is renamed to HonorLocalGroupsFromRemoteComputerDomain, and the configuration class has to match. I'm also shortening System.Security.Principal.WindowsIdentity to WindowsIdentity, assuming the namespace is already imported. The interface renames IsKeyAdmin to IsPDSAdmin, so the implementing method and its response type in this class still need a look to match.

Tests should check that each identity type routes to the right underlying call and that every response field is copied, especially the KeyID-to-KeyId and AccountDN-to-DN mappings. They should check that an unknown type produces the UnrecognizedIdentityType fault with the type name in Details. They should also check that GetSupportedForestNames returns exactly the configured forest names, and that a failed upsert reports the corrected fault code.